At the end of a time-attack (crack of time) run, the result runs twice. The in-game UI has already posted the win, and the dungeon controller then tells it about the victory again. A time-attack run should end, and be recorded, exactly once.

OnVictory handles the first VICTORY_STAGE. It tells the enemies, plays the victory sound and then calls OnEventBtnToUIManager with VICTORY_STAGE. Only after that does it check for CRACK_OF_TIME, where it sets isControllable to false and returns. In time attack the UI posted the win itself, and together with the camera it finishes the run. So forwarding VICTORY_STAGE back to the UI makes its VICTORY_STAGE case run the result a second time.

I could add a guard on the UI side, but the cleaner fix is to not send a message that is redundant in this mode. I'll move the UI notification below the CRACK_OF_TIME early return. Every other mode keeps the same order: enemies, sound, then the UI, before the STAGE_BOSS closing talk. I'll update the summary comment to say why. A test should finish a time-attack run and check that it ends once, with the join count and rank records written a single time. The lobby test in the other file probably covers this.